The payment-mode code in this class refers to the payment provider type and its manual value through cryptic names, so it is hard to tell what `Pay()` branches on. It should use the readable payment-provider names under `Pelvedor.Environment`, matching the renamings elsewhere, with no change in behaviour.

Today `PaymentMode` casts the result of `DCT.ana(this[...])` to `JD.Y`, and `Pay()` takes its manual-payment branch when that value equals `JD.Y.T`. Neither name says what it means. Other files are already moving from names like `MJ.QA.GK` to `Pelvedor.Environment.Widgets.*` and from `DJ`/`AL` to `GetArgument`. So here I want `PaymentProvider` and `Manual` from `Pelvedor.Environment`. Those files spell the namespace out in full. I'd rather bind `JD` as an alias to `Pelvedor.Environment`, which keeps the call sites short and leaves the rest of the file alone.

I still need to check whether something named `JD` already resolves inside namespace `A`. A type there would win over a file-level alias and break the lookup. The cast only stays correct if `DCT.ana` returns a value that converts to `PaymentProvider`, and if `Manual` has the same underlying value `JD.Y.T` had. A test should check that a stored manual mode still sends `Pay()` down the manual branch and that other modes do not.